The main viewer form spreads fixed values throughout its code: the tab index for each photo hierarchy tree (normal, shooting location, representative), status bar and page label formats, the application title, and registry section and key names. The same values also appear in other forms. If one copy changes and another is missed, the wrong tree, wrong text, or a lost saved folder can result. I want each of these values defined once and used by name everywhere. Visible behaviour and the stored registry values must stay exactly as they are.

Today the form picks a tree view by switching on TabPhotoBoxHierarchy.SelectedIndex with bare literals: 0 gives TreePhotoNormal, 1 gives TreePhotoLocation, 2 gives TreePhotoRepresentative. That switch appears in at least four places. Only one of them has a comment explaining the mapping. Most have a default branch that falls back to the normal tree. One, near the tree-selection logic, has no default, so tv stays whatever it was before the switch. After loading, the code also sets SelectedIndex to 0 to choose the normal tab. A reader has to know that 0 means "normal", and a reordered tab page would silently break every copy.

The strings have the same weakness. The page label uses "{0}/{1}". The status bar uses "箱以降　{0}件", "箱内　{0}件" and "全件　{0}件", and the last of these is repeated for the photo XML load, the Eizen load, and the reset in Init. The title suffix "CALSMASTER フォトXMLビューア" is concatenated in two load paths here and again in Init. Registry writes pass "OPTION" with "Photo_Xml_File_Path" or "Eizen_Folder_path". The folder dialog code reads those same names back, so a single typo in either place would stop the last folder from being remembered.

My plan is to give each value a named member on the existing Constants class, which the form already uses for APPLICABLE_CATEGORY, and refer to it everywhere. The tab indices need to be const ints rather than static readonly fields, because C# case labels must be compile-time constants. I considered replacing the switches with a lookup array of tree views. That would reduce the duplication further, but it changes control flow, and the switch without a default would behave differently for an out-of-range index. This change should only name the values, not restructure the code, so the switches stay as they are and only their labels change.

The main edge case is the registry. Key names must keep their exact spelling, including the lowercase "path" in "Eizen_Folder_path", or values users have already saved become unreachable. Every constant's value has to match the literal it replaces character for character, including the full-width spaces in the status formats. In Init, the untitled caption becomes "無題 - " plus the title constant, which must produce the same text as before. The (object)0 argument there can drop its cast, since string.Format boxes an int anyway.

The same literals live in other forms: registry reads in the folder dialog helper, the picture copy and authenticity saves, Init's default construction name and "(指定なし)" filter entry, and a tab switch in the read-state update. Those all need the same treatment, or the duplication just moves elsewhere. Some files refer to names like DEFAULT_CONSTRUCTION_NAME or COMMENT_CSV without qualification. I still need to check how those resolve before assuming they point at the shared definitions. The CSV suffix constants also have to match the pattern Check_Input searches for.

Tests should pin down that nothing visible changed. After opening a file, the title should read the construction name followed by " - CALSMASTER フォトXMLビューア". The total label should show "全件　N件" with the correct count. Paging should show "k/n". Each hierarchy tab should select its matching tree. A registry round trip should write and read back under the original key names.